The camera class reads harder than it should, and so do the interface layer and the factory beside it. Conditions are first stored in single-use boolean variables with names like bFlag, flag2 and flag3, and only then tested. Loop variables carry unclear names such as i, c2 and nIndex2. NumberOfResendsRequested is set from a bare decimal number that a comment has to explain. The device Close builds a result variable only to return it unchanged. I want this code tidied so its intent is plain to read, with no change to what it does at runtime.

Today the constructor resets its fields. It then reads the "DeviceType" node and upper-cases the value. GigE/GEV, CameraLink/CL, CameraLinkHS/CLHS and CoaXPress/CXP set m_DeviceEndianess to 1. USB/U3V sets it to 0. Anything else, or a failure swallowed by the empty catch, leaves it at -1. Each of these tests is first assigned to a throwaway bool (bFlag, bFlag2, flag, flag2, flag3, flag4) and only then passed to an if. m_NumberOfResendsRequested is set to 4294967295u, with a comment saying it is UInt32.MaxValue. Writing UInt32.MaxValue directly states this, and the comment can shrink to noting that it matches the DefaultValue.

The two file-name builders each replace ':', '>', '{', '}' and ',' with '_'. They use a list named list, a loop variable c2 and an index nIndex2. The numbered names suggest a relation to the earlier loop over c and nIndex, and there is none. I want to call the list replacedChars and reuse c and nIndex in the second loop. C# does not allow a local to be redeclared in an enclosing scope, so before renaming I need to check that the earlier c and nIndex are declared inside their own foreach. If either lives at method scope, the rename will not compile. The earlier loop's closing lines suggest they are loop-local, but I will confirm this in both methods. The outcome has to stay the same: each character is replaced in place, one occurrence at a time, until IndexOf returns -1, so "Cam:1,2" still becomes "Cam_1_2".

The device Close calls Close on every camera in CameraList when the list is non-null and non-empty, whether or not the camera is open. It then clears ItemHandle and returns EFactoryError.Success through a local. I will inline the condition and the return, and rename the loop variable from i to camera. The comments that explain this method differ from the interface layer's Close. They stay, because the differences are real: no open check, and no native close call.

I am keeping this purely cosmetic rather than also merging the nested else/if chain for endianness into one combined condition. Merging the four branches that set 1 would be shorter. But the nested structure and its comments explain why CL and CLHS need exact matches while GigE and USB use substring tests. Collapsing the branches also makes it easier to get the order wrong. Likewise, I am leaving the replacement loops as they are rather than swapping them for a different replace routine, since the aim is readability with identical behaviour.

The same clean-up belongs in the neighbouring code. The interface layer's Close should lose its flags and assign the result of J_GenTL_IFClose directly. The factory's Open overloads should return their calls directly, its Close should pass false to TL.Close without the named temporary, and the version and build-info getters should hand the J_Factory_GetInfo result straight to ThrowFactoryException. None of these change error handling: the same codes are returned or thrown.

Tests should pin down the endianness mapping: each listed type in upper and lower case, "CL" versus "CLHS", a USB type, an unknown type giving -1, and a missing node giving -1. For the file-name builders, tests should check that a name containing every replaced character, including repeated ones, comes out with underscores in the same positions. The device Close should return Success and leave ItemHandle at zero, with Close called on every listed camera.